The hover hints in the "Endereco Rede" and "LHRT" groups of the register configuration form are wrong. Each control for registers 441 through 459 looks up its range/description text at the index equal to its own register number. The hint texts for these controls, however, sit eighteen positions earlier in the texto_faixa table. The result is that users see another parameter's hint, or none at all, on these controls. Each of these nineteen controls should show the hint that really describes its own register, so people can tell valid values when they set up a device.

Right now the tooltip setup runs through the controls and calls toolTip1.SetToolTip on each one. It uses texto_faixa indexed by the register number, and for most groups that works. For instance, maskedTextBox_reg251 takes texto_faixa[251]. The "Endereco Rede" group (comboBox_reg441, checkBox_reg442, checkBox_reg443) and the whole "LHRT" group (maskedTextBox_reg444 through checkBox_reg459) follow the same pattern. They read texto_faixa[441] through texto_faixa[459].

The problem is that the texts for these registers are not at those positions in the table. They begin at 423 and run in order. So register 441's hint is at 423, 442's is at 424, and so on up to 459, which is at 441. The offset is a constant eighteen across all nineteen controls. That points to how the text table is laid out, probably with a block of registers that have no entries. It does not look like nineteen separate mistakes. The controls keep their names and register numbers, and only the index they read changes.

One option is to add some mapping, such as a helper that subtracts eighteen or a lookup from register to text slot. I'd rather not do that here. Every other tooltip line in this method uses a literal index, and a computed offset for just one block would hide the irregularity instead of making it obvious. With explicit literals, each line can be checked against the text table by eye. The cost is that the control name and index no longer match for this block. A reader should understand that this is on purpose. I'm leaving the "Endereco Rede" and "LHRT" comments in place, since they already mark the grouping.

An edge case to watch for: checkBox_reg459 now reads texto_faixa[441], and comboBox_reg441 reads texto_faixa[423]. Index 441 therefore no longer belongs to comboBox_reg441, so I need to be sure nothing else still assumes that pairing. I should also check that texto_faixa is sized and filled at least up to 441. It very likely is, because the old code read up to 459. Other code that indexes texto_faixa by register number, such as validation messages for these same registers, may have the same offset problem and probably needs a look. In this change I'm only correcting the tooltips.

A test, or a careful manual check, should cover three things. Hovering comboBox_reg441 should show the text stored at texto_faixa[423]. checkBox_reg459 should show texto_faixa[441]. And a spot check in the middle of the range, for example maskedTextBox_reg450 against texto_faixa[432], would confirm that the offset holds across the whole range. Ideally this would compare against the actual descriptive strings and not only the indices.